A few spots still use fully qualified type names and a redundant cast, such as the marshalling helper that hands work to the UI dispatcher and the icon drawing code, which makes them noisier than the rest of the codebase. I want them in the same short style as the surrounding code, with no change in behaviour.

The UI helper runs the action directly when there is no dispatcher or when it is already on the dispatcher's thread. Otherwise it calls dispatcher.BeginInvoke with the action explicitly cast to Delegate. An Action already converts to Delegate implicitly, so the cast adds nothing and I can pass action as it is. I need to confirm that overload resolution still picks the same asynchronous call. The icon code builds each LED EllipseGeometry from a System.Windows.Point written out in full, where the short Point should do.

Shortening Point only works if System.Windows is imported in this file and no other Point is in scope, for example System.Drawing.Point, which would make the name ambiguous. I still need to check the usings. The HID Write method in the other file has the same clutter in its IList<byte> parameter, which needs System.Collections.Generic imported there. The drawn icon and the dispatching should behave exactly as before. A clean build is the main check, plus a quick look at the rendered icon.